The filter 8 string fields (FCY, GAIN, SLOPE, SFT, BW) go into the outgoing payload at whatever length they happen to have. The reader expects each string to fill its full MaxParameterSize slot, NUL-padded. Short values shift every later field, including ENABLE, and the packet gets misparsed. Each string field should occupy exactly its slot.

When the payload is built for filter 8, the numeric fields go through C1Packet.ConvertNumberToString with their MaxParameterSize. That gives them a fixed width. The five string fields, FILTER_8_FCY, FILTER_8_GAIN, FILTER_8_SLOPE, FILTER_8_SFT and FILTER_8_BW, are appended raw, though the existing comment says the reader wants each one to take its full slot with NUL padding. Any value shorter than its slot makes the payload short. Every field after it is then read at the wrong offset, most visibly the trailing ENABLE field.

The fix is to pad each string on the right with '\0' out to its own MaxParameterSize. I cast that value to int because PadRight takes an int. A separate helper would be more than this needs, and the padding character here is NUL, unlike the numeric fields, so I keep the padding inline. If a value is already longer than its slot, PadRight leaves it unchanged and the layout would still break. Callers probably need to enforce the limits, and I should check what they do. Other filter blocks in the file likely have the same pattern and need the same treatment.

A test should build a payload with short strings and check the total length. It should also check that each field, and ENABLE, sits at its expected offset with NUL fill.